In the export classes, the result of a send is held in a local named just `flag`, which says nothing about what it means. Give it a name that says it reports whether the data was sent, so the success check and error handling read clearly. Behaviour must not change.

Two methods in this class each build a `gradacja` request, call either `gradacja.Dokladnie()` or `gradacja.Szybko(_xml)`, and store the boolean result in `flag`. When it is false they copy `gradacja.ErrMsg` into `this.ErrMsg`, and they return the boolean. The name `flag` hides what the value means, namely whether the send went through. I am renaming it to `wyslano`, which fits the Polish naming used elsewhere (`Wejscie`, `Przedzial`, `Cena`). The same rename is going into the contractor export, where `klient.Wyslij` returns into the same kind of local, so all these methods read alike.

This is purely a rename of a local, so I am not touching control flow or restructuring, for example by returning the call result directly. The branch that sets `ErrMsg` has to stay. No public surface changes. Existing tests should still pass: true is returned with `ErrMsg` left alone, and false is returned with `ErrMsg` copied from `gradacja`.